In the matchstick drawing code, the two height variables are named backwards. The one called `stickheight` holds the short red head segment, and `matchhead` holds the long yellow stick body. Anyone reading or tweaking the drawing is likely to get confused. The names should say what each value really is. The matches on screen must look exactly as they do now.

The painting routine computes two heights from `numOfMatchYSections` and `yOffset`. One is 0.1 of the span and is drawn first, at the top, with the red brush: that is the match head. The other is 0.9 of the span and is drawn below it in yellow: that is the stick. Today the 0.1 value is called `stickheight` and the 0.9 value `matchhead`. So the loop reads as "draw a red stick, then a yellow head", which is the opposite of what appears. Nothing renders wrongly; only the names mislead.

One tempting shortcut is to swap the 0.1 and 0.9 factors so the current names become "true". That would make the red part take up most of the match and change the picture, so I'm not doing it. Instead I swap the names and leave the factors alone. Every use in the loop must follow the rename, including the `pt.Y +=` and `pt.Y -=` pair. That pair has to keep using the same variable so each match starts at `yOffset` again. A check should confirm the drawn output is pixel-identical before and after. It should also confirm the head stays red and short on top, and the stick stays yellow and long below.